The libvirt connection code still describes inventory with the old property keys and sorts connection failures into the old error categories. Whatever reads this inventory and these errors expects the newer, uniform vocabulary. The libvirt path is therefore out of step. Its properties can be missed, and its failures show up under categories nobody checks for.

What's wanted:
- Machines, the root object and the host should report their identifier, address, OS version, core count and processor count under the current keys.
- Each connection failure should fall into one of the current categories: access denied, network error or server error.

This file does two jobs. It builds inventory objects, and it wraps connection and command failures in `VirtualizationServiceFacadeException`. Both jobs use an outdated vocabulary.

For inventory:
- Each virtual machine carries its name plus its id under `PropertyKey.CloudId`.
- The root object carries the bare host under `PropertyKey.Host` and `_osVersion` under `PropertyKey.Version`.
- The host object carries the full address under `PropertyKey.Host`, with cores and processors under `CoresCount` and `SocketsCount`.

The error mapping uses four categories: `UnclassifiedError`, `InvalidCredentials`, `UnableToConnect` and `AccessIsDenied`.

The consumers probably now key on a clearer set: `Uuid`, `Address`, `OsVersion`, `NumberOfCores` and `NumberOfProcessors` for properties. For errors, three outcomes: `AccessDenied`, `NetworkError` and `ServerError`. Other code moving at the same time likely drives this, but I still need to check which call sites read these keys.

The simplest fix is a direct one-to-one substitution at each use site. I could instead keep the old members as aliases, or add a translation step where the objects leave this facade. I won't do either. Aliases leave two names for one idea, and a translation layer adds indirection for no gain. Renaming in place keeps the meaning of each property obvious. The values stay exactly as they are:
- the root still stores `address.Host.ToString()`;
- the host still stores the full `address.ToString()`;
- cores and processors still come from `hostInfo` as strings.

The error mapping needs more care, because categories merge:
- `AccessDenied` takes every credential or permission problem: `SshAuthenticationException`, `UserNotSudoerException`, a `SshCommandException` whose error output contains "Permission denied", and an `SshConnectionException` whose disconnect reason is `KeyExchangeFailed`.
- `NetworkError` takes `SocketException`, any other `SshConnectionException`, and `SshOperationTimeoutException`.
- `ServerError` takes everything that means the host is not usable as configured: a too-old virsh, `PseudoTtyRequiredException`, any other `SshCommandException`, and the catch-all `Exception`.

One consequence is that key-exchange failures and bad credentials become indistinguishable to callers. That matches the existing comment's intent, which already treats the key-exchange case as access-related. The warnings logged before most of the throws stay as they are, so operators still see the specific cause in those cases.

A few edge cases:
- The ordering of the two `SshCommandException` handlers matters. The filtered "Permission denied" clause must stay first, or the compiler would reject the later clause as unreachable.
- The inner exception must still be passed through unchanged in every handler.
- The virsh version check passes `null` as the inner exception and keeps doing so.
- The root and host objects deliberately differ in the address they store: bare host versus full address. I keep that difference.

Beyond this file, I need to check every reader of the old keys and error values. That means UI or reporting code that maps `ConnectionError` to messages, and any other facades sharing these enums. If the old members are being removed elsewhere, those readers must move together, or the build breaks.

Tests should pin down:
- the exact property keys and values on the VM, root and host objects built from known host info and address;
- each exception type mapping to the expected category, including both branches of the `DisconnectReason` check and both `SshCommandException` clauses;
- an outdated virsh version raising `ServerError` with no inner exception;
- for the other handlers, the original exception preserved as the inner exception.